The test comments in WorldTests begin with labels like "C2：" and "B7：". These codes point to some outside tracking scheme that readers of the tests can't look up. Drop these prefixes so each comment just describes the scenario it covers. The comments should make sense on their own.

Right now the comment above ElevatorTakesHeroToLivingArea starts with "C2：". The one above HalfDayLaterItIsDayAndVanessaIsInLivingArea starts with "B7：". After each prefix comes a Chinese description of the scenario: the lift opens the elevator UI and goes to the living area, and time passes at 600 seconds per half day until it switches to daytime in the main town. The prefixes are noise to anyone who doesn't know the scheme behind them. They could also drift out of date if that scheme changes.

I strip only the prefix and the full-width colon and leave the descriptive text exactly as it is. I don't rename the test methods, because the method names already describe the behaviour. Other test files probably carry similar labels and need the same cleanup, so I'll check those too. This is a comment-only edit: test behaviour doesn't change, and no new test is needed. The existing tests should just pass as they do now.